When several cursors move in one pass, only the first cursor on each chart gets redrawn at its new position. Later cursors on the same chart stay stale. Separately, the cell manager never gets created. Every moved cursor should show its new position, with one redraw per chart.

In the cursor update loop, for each chart whose cursor isn't already at the frequency or is disabled, the code calls ShowCursor(CursorId, frequency, false) only when the chart index isn't yet in baseSweepsForRequest. That set exists to batch redraw requests. Because the ShowCursor call sits inside the guard, a second cursor on the same chart in the same pass never has its position set. I'll move the ShowCursor call out of the guard so it runs for every cursor that needs it. The Contains check stays only around adding the index, so each chart is still requested once at the end. The false argument keeps drawing deferred, so repeated calls should be cheap.

InitCellManager has an inverted test: it builds a CellManager only when one already exists. I'll flip it to a null check. A test should move two cursors on one chart in a single pass. It should then check that both land at the new frequency and that the chart appears once in the request set.